The argument checks in the security service providers and services wrap every argument in an explicit cast to object before passing it to the null-validation helper. Since any reference converts to object implicitly, these casts are redundant clutter. The calls should pass the arguments directly, with validation behaving exactly as it does now.

In DomainCacheServiceProvider, the constructor checks domainAdapterProvider and cacheAdapterProvider, and Create checks configurationAdapter. Each check goes through ValidationHelper.ValidateNotNullObject, with the argument cast to object first. The parameters are interface-typed references, so the conversion to object is implicit and the cast does nothing. I'm taking the helper's first parameter to be object or compatible with it. That is worth a quick look if its signature is generic or overloaded, because dropping the cast could then pick a different overload. The parameter-name strings stay as they are.

I'll apply the same cleanup across the sibling providers and services so they stay consistent, including the string.Format arguments in AuthenticationService. Value-type arguments there would still box implicitly. The explicit casts on returns, such as (IDomainService) new DomainCacheService(...), are outside this task, so I'm leaving them alone. Nothing should change at runtime, so the build should be identical in behaviour. A test should still confirm that passing null for each argument throws the same way and names the same parameter.